In CharacterObject's OnTriggerEnter, the local that holds the collided object's tag has an unclear, meaningless name. That makes the tag checks for terrain, danger and bonus objects hard to read and maintain. The local should get a descriptive name, with behaviour unchanged.

OnTriggerEnter reads collision.tag once into a local named _usRuntime19data. It then compares that local against "TerrainObject", "DangerObject" and "BonusObject". Terrain calls terrainSpawner.SpawnTerrainObject(). Danger calls CharacterHitDangerObject(). Bonus destroys the collided game object and goes on to the popup logic. The name says nothing about what the value is, so a reader has to trace back to the assignment to see that every branch compares against the tag. Renaming it to collisionTag makes the branching read plainly.

I keep the local rather than inlining collision.tag into each comparison. That way the tag is still read once, and the else-if chain stays short. The work is a pure rename inside this one method. The variable is only used in the three comparisons here, so nothing else needs to change, and the branch order and string literals stay as they are. No test needs to change. An existing check that each tag still triggers its handler would be enough to confirm the rename did not alter anything.